The UI tests press buttons by calling UICamera.Click directly on the target GameObject. That is not how a player's tap reaches a widget, so the tests can pass even when a real touch would not. Presses in the tests should go through a helper that behaves like an actual touch, and every test should use it the same way. This matters most for flows that depend on the click, such as the unpaid-purchase check in the store test.

Right now the store test opens DragonPhantomUsePopup, reads the bag count for the special_egg item, and calls UICamera.Click on popup.buyButton.gameObject, then ticks PlayerLoop by 0.02. Calling UICamera.Click that way probably just sends the click message to that one object. A real touch goes through the input path, with press and release and whatever state NGUI keeps about the touched object. Handlers that depend on that path may act differently, and the test would not notice. I'd rather the tests drive input the way the game receives it.

I am routing presses through one test helper, TestGame.Touch, and I am not patching each call site by hand. That keeps the input simulation in a single place. Every UICamera.Click in the test suite has to change, across the alliance, city, gems, tasks, activities, Kings Road and message box tests, so no test keeps the old shortcut. The tick after the touch stays in place. The assertions stay as they are: the offer stays open, the blocker is gone and the bag count is unchanged. They should hold under the touch path. If one breaks, it is showing a real gap in how the click is handled.